The Adler32 checksum loops count down per-block bytes in a local named num1, which says nothing about its role. Rename it so the chunked byte loop reads clearly, with no change in the checksum's behaviour or output.

Both Adler32 overloads follow the same pattern. One takes a byte array and the other works on a char-derived array. Each keeps a remaining length and, per pass, takes the smaller of DEFAULT_BLOCK_SIZE and the remaining length into a local called num1. It subtracts that from length and then uses num1 as a countdown in the inner while, pre-decrementing until it goes negative. The name hides that it is the current block's length, used as a loop counter. A reader has to trace it to see why s1 and s2 accumulate exactly that many bytes before the modulo step.

I am renaming it to blockLength in both overloads, so the two stay alike and nothing else moves. The ternary, the pre-decrement test and the low-byte masking comment stay as they are. I am not reshaping the loop into a for, because I want the change to be purely a name change. A test should pin that checksums for empty input, input shorter than one block and input spanning several blocks match known Adler-32 values before and after.